The cornucopia proxy sends its requests but never listens for the server's answers. Entering the cornucopia never opens the pot-choosing window, and that window never learns each pot's durability or cost. The cornucopia ranking also never reaches the UI. The client should handle the enter reply and the rank reply so players can pick a copper, silver or gold pot and see the ranking.

Right now the constructor of CornucopiaProxy only grabs the "default" connection. Nothing is registered for the replies 50102304 (enter) and 50102306 (rank), so both go unhandled. I'll register both in the constructor with MsgUtil.addEventListener, the same way other proxies do, and return early when the error code is nonzero. For the enter reply, I unserialize Proto50102304 and copy its naijiu and money lists into CornucopiaUtil.naijiuDic and moneyDic. Then I open the "fubenCornucopia" module through "menuOpen". There are three pots, indexed 1 copper, 2 silver, 3 gold, so the copy is capped at Math.Min(3, Count). That way a long list doesn't overrun. I'm assuming those CornucopiaUtil fields are arrays of at least three; that still needs a check. If the server sends fewer than three, the leftover slots keep their old values.

For the rank reply, I send "rCorRank" with the rows turned into FubenRankVo through the shared fromRank helper, which the faction war rank reuses. Some mediator probably has to list "rCorRank" among its interests. A test should check that an error code skips both handlers, and that a reply with more than three entries copies only the first three.